The arrow geometry code is cluttered with redundant casts on whole-number literals. An example is the tip depth of 3, written as a float cast, next to values like 0.25 that really do need one. This noise makes the point tables harder to read and review. The literals should be written plainly, and the arrow shape must stay exactly the same.

The arrow is built from an array of eighteen points, vOriginalArrowPoints. Points 8 and 17 are the tip at Z = 3, on the upper and lower faces. Their Z component is written as (float)3. The cast does nothing, because the integer literal 3 converts to float implicitly and exactly. The casts on 0.25, 1.7 and 1.5 are a different case. Those are double literals, and without a cast or an f suffix they would not convert to float, so they have to stay. Only the two tip Z values change to a plain 3. Other integer components, such as -1 and 1, already appear uncast.

This is the same kind of cleanup going on elsewhere. The doser geometry drops its (double) casts, and a needless cast on the Vector3.Subtract result goes away. The emitted values are identical, so no behaviour changes. A regression test should check that points 8 and 17 still equal (0, 0.25, 3) and (0, -0.25, 3).